The Robot class has a static counter named just `t`. It picks which enemy prefab the debug spawn code creates next and where to place it. The one-letter name says nothing about its job and is easy to confuse with a time or loop variable. Give it a descriptive name and keep the behaviour the same.

Today `Robot.t` is a private static int that the static initializer sets to 0. The debug spawn path uses it when Spawn_robot is set. It offsets the spawn position along z by 2.5 times its value. It is passed as the type index to GameManager.SpawnNewRobotNoParent. Then it is incremented and wrapped to 0 once it reaches GameManager.m_enemy_prefab_static.Length. So it is a rotating index into the enemy prefab list for test spawning. I'll rename it to m_test_spawn_type, which matches the m_ prefix the neighbouring fields use.

This is a pure rename, so every use must change together: the field declaration, the reset in the static initializer, and the five uses in the spawn block. I should search the Robot partial classes for any other bare `t` that refers to this static, not a local. A rename alone doesn't need a new test. A quick check that repeated debug spawns still cycle through every prefab type, spaced along z and wrapping back to the first, would confirm nothing changed.